Three layout helpers in the mLayout static class produce wrong values. First, the centring offset uses half the design height for both x and y, so positioned elements shift 640 horizontally instead of 400. Second, one panel-setup overload writes the 0–255 alpha straight into the panel's alpha, so an opaque 255 ends up as 255 rather than 1. Third, the content height of a multi-column horizontal scroll grid is multiplied by the item count a second time, so it comes out far too tall. All three should give the expected values.

adjustVC is built as new Vector3(DefaultHeight / 2f, DefaultHeight / 2f, 0f). Its own comment says input(Vector3) therefore shifts x by 640, not 400, and that is simply wrong. The x component should be DefaultWidth / 2f, so the offset is half the design width and half the design height. I am changing the field value, not every caller, because the field is the single source the callers read. Some code may have been written to compensate for the 640 shift. That still needs a look.

The setPanel overload near the parent/position/scale assignments does panel.alpha = (float)alpha. The comment there admits the other overloads map 0–255 into 0–1. So I will route it through mLayout.alphaTrans(alpha), as the other overloads do, instead of writing a second inline division that could drift from them. I am leaving depth using position.z un-negated. That is a separate quirk and outside this fix.

In the scroll-panel dimension branch for a horizontal grid with more than one column, the height is Grid.y times CeilToInt(length / rowLimit), then times length again. With Grid.y = 100, rowLimit = 3 and length = 7 that gives 2100 instead of 300. I will drop the trailing multiplication and leave the x and z components as they are. The comments get rewritten to describe the corrected behaviour.

Tests should pin down four things. adjustVC should equal (DefaultWidth/2, DefaultHeight/2, 0). That overload should give alpha 1 for 255 and 0 for 0. The horizontal grid case above should give a height of 300. A length that divides exactly by rowLimit should not round up.